When the class list is printed "Por Edificio", rooms on the same building are ordered by floor as text, so floor 10 lands before floor 2. Floors should sort numerically, so the printed list follows the building's real floor order.

The Fill query in the table adapter builds the result table with placeholder columns horario, edificio, piso and tipo, all cast from NULL as text. The form then fills piso per row from the salon's floor and calls ToString on it. It sorts with "edificio, piso, " in front of the existing order. Because the piso column is typed as text, the DataTable compares floors as strings, and "10" comes before "2". The fix is to make the column numeric. I cast the placeholder as integer in the query, so the DataTable column gets a numeric type. In the form I assign salon["piso"] directly instead of its string.

I could instead pad floors or sort in code, but typing the column is simpler and keeps the existing sort expression unchanged. Null floors probably need a look, since DBNull should still assign cleanly. The test adds a room on floor 10 in building A. It asserts the order Edificio A floors 1, 2, 10, then Edificio B 0.